In several game scripts, local variables and fields have meaningless names such as `st`, `dd`, `is_a`, `flag1` and `cur_level_info_`. That makes the puzzle logic hard to follow and easy to break. Give them descriptive names without changing any behaviour.

In this click-order puzzle, the field `st` holds the comma-split `Answerstr`. `check` compares `st[index]` against the clicked object's name, and when `index` equals `st.Length - 1` it treats the sequence as complete. `st` says nothing about what it holds, so I'm renaming it to `answers` in the field declaration, in `Start`, and at both uses in `check`. Both `int.Parse` calls stay as they are, along with the existing comment that they throw on non-integer input. This is a pure rename, and the parsing, indexing and end-of-sequence condition stay identical.

The same cleanup runs across sibling scripts. `dd` becomes `stepCount`, `is_a` becomes `keySlots`, and `GetItemName` becomes `GetActiveChild`, with the comment that mentions it updated too. There are also a few unused locals in `GameManager` to drop, and that part needs care. `LoadOther` and `GetInstance<ADManager>.Instance()` still have to be called for their side effects. There is no logic to pin down in a test, so compiling and replaying a puzzle is enough to confirm nothing moved.